The demographics export code only builds against the NEMSIS 3.4 schema classes. We now need the same source to compile into the NEMSIS 3.5.0 assembly as well. That schema's demographic classes live in a different namespace and use different enum member names. Both versions have to produce correct DEM output from one shared set of source files, without forking them.

Right now this partial of Nemsis3Demog refers to enum values through the nemsis34demog prefix. When no personnel licensure level is found, dPersonnel24 is set to MemberLevel.Item9913003. The login e-mail is always appended last with EmailAddressType.Item9913001. Linked into the 3.5.0 project, neither the namespace nor those members exist, because the 3.5.0 classes sit in nemsis350demog and the enum codes were renumbered. I'll guard the build with a NEMSIS350 symbol. An alias maps nemsis34demog to nemsis350demog, so the many prefixed references compile unchanged. Only the members whose names differ get #if branches, using Item9925003 and Item9904001. The other demog partial already does this, and so do the ems files with nemsis350ems.

I prefer this to copying the file, because duplicated mapping logic would drift between versions. The 3.5.0 codes for these two members still need a check against the 3.5.0 code lists to confirm they mean the same thing. Any other renamed members in these partials will show up as compile errors in the 3.5.0 build. A test should build both configurations and compare the dPersonnel24 fallback and the login e-mail type in each.